When a component fails to unpack, the cleanup removes its folder by building the path a second time, apart from the path the unpack writes to. The two must always point to the same place, so a failed unpack deletes exactly the folder it started filling.

Right now UnpackComponent builds the target folder inside the try as Path.Combine of destinationDirectory and resultingDir, which is the file name without its extension. The catch block then builds the same path again on its own from Path.GetFileNameWithoutExtension (file). The two give the same result today, but they are written separately. If someone changes how the unpack target is named, the cleanup could delete a different folder, or none, while the half-written one stays. I will compute componentDirectory once, before the try, and pass that value both to UnpackZip and to the delete in the catch. The ignore value that UnpackZip gets for the "-trial" case is a separate argument, and I leave it as it is.

Moving the computation out of the try means an exception from building the path is no longer caught there. If file is null or has bad characters, the old catch would probably have thrown from the same call anyway, so behaviour should match. A test should make an unpack fail and check that only that component's folder is removed, and that the other folders in destinationDirectory are still there.